The door-sockets test carries its own copy of the "party carries an item, player takes it onto the cursor, inventory closes" setup, and that copy has drifted from the shared helper: it passes no item count. The test should use the shared setup so both behave alike.

Today `OnCursor` in this test calls `TestHost.Carry(item)` with no count, then `GameHost.TakeOnCursor(item)` and `GameHost.PressKey(KeyCode.I)`. A `Carry(itemName, count)` helper elsewhere does the same sequence through `TestHost.Carry(itemName, count)` and `TakeOnCursor`, and its comment says it closes the inventory. Keeping two copies risks them diverging. `OnCursor` already omits the count, so the socket test depends on whatever default `TestHost.Carry` has.

I'll delete `OnCursor` and call `Carry("CopperKey", 1)` and `Carry("SilverKey", 1)`. That makes the one-key-each intent explicit. `Carry` is `static` and private now, so it has to become `internal` for this file to reach it. How the unqualified call resolves, through a `using static`, a shared class or a base class, still needs a look. The assertions stay as they are: after the copper key the socket states are `{ false, true }` and the door is still closed; after the silver key it opens, with no `PlayerLoop.Exceptions`. Those assertions are what pin the behaviour now that the setup goes through the shared helper.